Pages that subscribe to the shared GlobalState with state.Observe never unsubscribe. After the user navigates away, their callbacks keep firing StateHasChanged on discarded components and keep them alive. Each page should stop listening when it is torn down.

Right now the Contact Integration page registers an inline lambda with state.Observe in its initialization. The lambda only calls StateHasChanged, and BuildRenderTree reads the project id itself. Nothing releases that lambda. The GlobalState is probably longer-lived than the page, so every visit adds another observer. Later state changes then call StateHasChanged on components the renderer has already disposed. The same pattern appears in the Comments, Protect and Subscribe integration pages, both Dashboards, the List pages and ProjectDetail, so they all need the same fix.

An anonymous lambda can't be removed later, so I'll store the delegate in a field of type Action<GlobalState>, assigned inline inside the Observe call. Each component will implement IDisposable, and Dispose will pass that same delegate to state.Unobserve. This relies on Unobserve matching by delegate reference, which I still need to confirm in GlobalState. I also need to check that it copes with a null delegate, in case Dispose runs before initialization. A test should mount and dispose a page, change the state, and assert that the callback no longer runs.